When a folder of images without stage positions is loaded, every well ends up at y = 0. Fields from different wells then overlap in plate coordinates, so layout views and anything that relies on image positions cannot tell the wells apart. Wells without a recorded position should be placed apart from each other rather than all on top of one another.

Right now, in INCELL_Folder, an image with no PlateXUm gets x = Fov × imageWidth × pixelWidthUm, which lays the fields out side by side. An image with no PlateYUm always gets y = 0. So field 0 of well B03 and field 0 of well C11 get identical bounds. Using X only for the field index is fine within a well, but across wells it causes collisions. I'll fill in the missing Y from the well's position in the order wells first appear: its index in wells.Keys times imageHeight × pixelHeightUm. That puts each well one image height below the last. The first well stays at y = 0, so the existing comment example and the test that checks PlateX for field 1 keep holding.

I considered parsing row and column from the well label to build a real grid. The wells dictionary already keeps wells in first-seen order, though, and labels can be arbitrary, such as a DefaultWellLabel. Ordering by first appearance avoids guessing a label format. The well has already been added to wells before the bounds are computed, so IndexOf never returns -1. A ToList() for every image costs O(n) per lookup, which is acceptable for folder sizes. An explicit PlateYUm still takes precedence. A test should check that a second well's field 0 lands at y = imageHeight × pixelHeightUm with the same x as in the first well.